Two test classes, MainGameTests and VersusTests, each carry their own identical private helper. It counts how many printed lines of the example program's output match a given line exactly. Both copies depend on a Regex-based implementation, and any future test class that needs to count sound cues would add a third copy. I want one shared way to count exactly matching output lines. It should sit next to the code that runs the program and captures its output, so all test classes use the same definition and a fix only has to be made once.

Today MainGameTests and VersusTests each define a static Count(string output, string line). It anchors an escaped line with ^ and $ under RegexOptions.Multiline and returns the number of matches. Each file imports System.Text.RegularExpressions only for this helper. The assertions use it to check sound cues such as mWarningSound, mGravitySound, mEndSound and VsStartSound. The two copies are character-for-character the same, so they only differ in where they live.

The natural home is the static Run class. It already runs the example program and returns what it printed, so counting lines of that output belongs beside it. I'll move the helper there as a public static method with a short doc comment, and add the Regex using to that file. Then I'll drop the local copies and their now-unused Regex imports from both test classes, and change each call site to Run.Count. I'd rather not make a base test class or an extension method on string. Run is already the shared entry point every test goes through, and a base class would force an inheritance relationship these test classes don't have. I'll keep the implementation exactly as it is. The Multiline anchoring only matches whole lines, so a line like "sound mEndSound" won't be counted inside a longer line. That behaviour must stay the same or the expected counts would shift.

No new test is needed. This is a pure refactor, and the existing assertions already pin the behaviour down: two warning sounds before the mark, eight gravity sounds, one end sound, and one VsStartSound in each versus flow. If those still pass unchanged, the move is correct.